In the AutoStarter startup code, the variable holding the value from GetAutoStartPath is called `dir`. That value is actually the full, quoted path to AutoStarter.exe, not a folder. The name misleads readers, so it should be renamed to say what it holds, with behaviour left exactly as it is.

The code asks AutoStartManager for the startup entry and stores it in `dir`. It skips everything when that value is null. Otherwise it trims the quotes, splits on backslashes, and joins all but the last segment into `fileDir`, which becomes Environment.CurrentDirectory. The comments already say the stored value is a full path to AutoStarter.exe in quotes. So `dir` reads as if it were already the folder, which sits badly next to `fileDir`, the actual folder. Naming it `autoStartPath` matches the method it comes from and makes the trim-and-drop-last-segment step read naturally.

This is a pure rename inside the method. The null check, the Trim('"'), the Split('\\') and the join stay the same, and no other file refers to the local. Because nothing about behaviour changes, existing tests should pass untouched. If there is coverage, it should still confirm that a null entry starts nothing and a quoted path yields its parent folder as the working directory.